Three defects show up in LS1 instrument data handling. First, the estimate of how many points a waveform run produces is far too high. For example, a 0.001 s time delta at 10 Hz is treated as 10,000 points per cycle when it should be 100. This throws off the decision about whether to thin the data, and the skip interval that follows from it. Second, when a new block holds a single point, the time delta can come from a retained block that has no points at all. Third, mover variables can be added to the target id list twice. All three should give correct results.

In the waveform branch, `pointsPerCycle` is computed as `1.0 / td * waveformSetup.Frequency`. That is the sample rate times the frequency, and points per cycle is really the sample rate divided by the frequency. So `totalPointsEstimate` is inflated by a factor of frequency squared. The estimate is then compared against `rowCountLimit`, so most waveform runs get thinned when they don't need to be, or get a skip interval that is too coarse. The fix is to divide by the frequency. I also need to update the comment's worked example. With the corrected formula, td 0.001 s and 10 Hz gives 100 points per cycle, so reaching 5,000,000 points takes 50,000 cycles. A frequency of zero would now produce infinity, and the cast to long of that is unclear. I may want to check whether upstream validation already rules it out.

In `CanExtractReductionParameters`, the fallback for a one-point block uses `retainedData.Last().ExperimentTime.Last()`. If the last retained block is empty, `.Last()` throws. I'll instead pick the last retained block that passes `HasNewPoints`, use it when there is one, and return false otherwise. This assumes `HasNewPoints` means the `ExperimentTime` is non-empty, which I should confirm. I'll also update the doc comment to say "the last retained block with points".

The mover lookup checks `moverIdsTarget.Contains(id)`, but what it adds is `variables1.First().Id`. When those two ids differ, the guard never matches and duplicates pile up. I'll take the variable first and check its `Id` against the list.

Tests should cover four things. The points estimate for td 0.001 s at 10 Hz should be 100 per cycle. A one-point zone after an empty retained block should return a delta measured from the earlier non-empty block. The same setup should return false when no retained block has points. Adding the same mover twice should leave a single id in the list.